The touch camera pad script is hard to read because several locals have misspelled or meaningless names: "stratDegree" for a start angle, "magtitude" and "magtidude" for the knob's maximum travel, and "scalse", "sacou" and "scalsacl" in the free-drag touch case. Anyone tuning the rotate and zoom wedges has to decode these names before they can follow the angle logic. Please give them clear, correctly spelled names that say what each value is. Camera rotation, zoom and knob movement must behave exactly as they do now. This is naming cleanup only.

The pad's update runs a switch on the state. In the horizontal case the knob's scale times m_touchBtnR caps how far the knob can travel. That cap is stored in "magtitude". A touch offset from m_offsetTrans is clamped to it, and then an angle is compared against "stratDegree" (0) to choose clockwise or counter-clockwise rotation. The vertical case follows the same pattern with "vstratDegrees" (90) to choose zoom in or out. The eUpdateTouchPosition case repeats the clamp with "scalse", "magtidude", "sacou" and "scalsacl", then uses "sstratDegrees" (22.5) to split the circle into zoom wedges and rotate sides. The logic is fine. The trouble is that the names are misspellings ("strat", "magtitude") or unreadable ("sacou", "scalsacl"), so the comments explain things the names should already say.

My plan is to rename. "stratDegree" becomes "startDegree", and the v and s versions follow the same way. "magtitude" becomes "maxMagnitude", because the value is the largest distance the knob may travel, not the distance of the touch. In the free-drag case I want names that match the horizontal case: "sscale", "smaxMagnitude", "stouchPos" and "stouchBtnPos".

I am adding the "s" prefix because of the switch's scope. In C#, all sections of a switch share one declaration space. The horizontal case already declares scale, touchPos and touchBtnPos, so the third case cannot reuse those names without a compile error. The code already copes with this by prefixing: vang, vcam, sang, scross and scam. Following that pattern keeps the change small and matches what readers already see. I could wrap each case in braces and use the same plain names everywhere, which would arguably be cleaner. But that changes the structure of every case, enlarges the change, and mixes two naming styles within one method. That is a bigger refactor than this task needs.

The hard rule is that behaviour stays the same. I must not touch any comparison, so I will check each renamed condition carefully. The horizontal rotation check stays ang >= startDegree && ang <= minHorDegree. The zoom-out checks stay strict less-than and greater-than against the start and end values. The free-drag rotation check keeps >= and <=. The boundary notes in the comments also still need to hold. At start 0, exactly 0 and 180 satisfy both rotation checks. At 90, the angles 90 and 270 do neither. These values and operators stay as they are. The derived values endDegree, minHorDegree, maxHorDegree and the v and s versions keep their formulas; only the name they are built from changes. All of these are locals, so nothing outside the method depends on them. I will still search the file afterwards to confirm no old name is left, since a missed use in a later branch would not compile.

The same cleanup goes alongside a similar small rename in the tutorial panel. There, the step array "pc" becomes "steps", and the dictionary loop variable becomes "pair". It is also rename-only.

No new behaviour needs a test. The checks are that the project compiles and that the pad behaves the same as before. In the free-drag state, a drag at about 100 degrees should still rotate clockwise, and one at about 10 degrees should still zoom out, as the comment says. The knob should still stop at the scaled radius when dragged past it. If there is an existing play-mode check on these angle thresholds, it should pass without changes, and that confirms nothing moved.